Two problems need fixing. First, when a player presses Cancelar on the share-to-Facebook confirm popup, the popup just closes silently. The player should get a "Cancelado! (011)" notice, and sharing should work normally afterwards. Second, profile pictures are saved under the game's Resources folder and loaded through Resources. That fails in built players, so pictures should be stored and read somewhere writable at runtime.

In FacebookShareScreen, the No answer only calls ClosePopup on the confirm popup. The flags used for the share flow, userCancelou and takingScreenShot, are left as they were. No feedback is shown, and a stale takingScreenShot could probably block the next share. I'll set userCancelou, clear takingScreenShot and call PostScreenShot. PostScreenShot probably already branches on userCancelou to show the cancelled alert, which reuses the existing path instead of building a second popup. I still need to confirm that branch and that it resets userCancelou, so a later real share isn't reported as cancelled. The test should cancel before any share and expect no confirm popup to remain. It should then cancel after a successful share and confirm "Cancelado! (011)", then check that the failure path still works.

FileUtil writes to dataPath + "/Resources/Image/Profile/" and reads with Resources.Load. Resources is baked in at build time and won't see files written at runtime. I'll write to persistentDataPath + "/" + fileName. Reading will check File.Exists, load the bytes into a new Texture2D with LoadImage, and return null if the file is missing, which keeps the old null-on-miss behaviour. The test then only needs to point persistentDataPath at a temp directory, and no subfolder has to be created.